When the grid of exposed bark lengths in the remaining bark calculation dialog has focus and none of its columns is in a section, pressing Alt+F4 throws instead of behaving normally. It should not throw, and the dialog should stay open with the grid still focused.

Today the ReverseToPriorSection that takes only fromParent in the grid core passes CurrentSection.Value to the overload that takes a section. Its own comment says CurrentSection must have a value there. When the lengths grid's columns belong to no section, CurrentSection is null and .Value throws. Pressing Alt+F4 with the grid focused probably makes the dialog ask the grid to step back a section, and that is how the throw is reached.

I could guard the call in the dialog, but other forms ask grids the same way. So I'd rather have the grid answer like a section container that has no current section: reverse nothing and return false, so the asking form steps back itself. That is a HasValue check ahead of the existing call. The test opens the dialog, focuses the lengths grid, presses Alt+F4 and catches any exception. It then asserts there is no error and the form is still visible with the grid focused.